The "Sprawozdanie z działalności" document cannot be generated in two common situations. The first is a financial statement whose profit and loss account uses the calculation (function) variant instead of the comparative one. For a "jednostka inna" this fails outright, and for a small entity the profit figures are left out. The second is when the GUS and CRBR lookups return nothing and the user still chooses to generate. The document should be produced in both cases and show the correct gross and net profit, because many filers use the calculation variant and the registries are not always available.

The generator reads the profit and loss account from the parsed XBRL-like XML. For a "jednostka inna" it casts `ji.RZiS.Item` straight to `RZiSJednostkaInnaRZiSPor` and reads A, B, D, E, G, H, I, J and L. A file with `<jin:RZiSKalk>` therefore throws on that cast, and nothing is generated. The small-entity path does branch on the item type, but it only handles the comparative class. A calculation-variant file gets through that path, but `wynikBrutto` and `wynikNetto` are never filled. On top of that, the registry part dereferences `podmiotDane.Dane` and calls `pkd.Where` and `pkd.FirstOrDefault` with no null checks. If the GUS query fails, the user cannot generate the document anyway.

My plan is to branch on the runtime type in both paths and handle `RZiSJednostkaInnaRZiSKalk` too. It is tempting to map the calculation variant onto the comparative field names by letter, but that would give wrong figures. In the calculation layout gross profit sits at L and net profit at O, while in the comparative layout they sit at I and L. So each variant gets its own mapping. The calculation variant fills `przychodyZeSprzedazy` from A, `wynikBrutto` from L and `wynikNetto` from O. The comparative-only keys, such as `kosztyDzialalnosci` and `przychodyOperacyjne`, are not set for it. I still need to check whether the template copes with those keys being absent. For the registry data I use null-conditional access on `podmiotDane` and fall back to an empty `PkdItem` list. The main PKD line and `dzialalnosc` then simply drop out instead of crashing.

The tests should fix the outcome rather than the code path. In the existing small-entity test I reuse the same numbers in the calculation variant by rewriting the tags. The replacement order matters. I rename `jin:L>` to `jin:O>` before renaming `jin:I>` to `jin:L>`. If I did it the other way round, the old I value would end up as O. With that order the expected strings stay the same: gross 273 000,00 zł and net 247 665,00 zł. For "jednostka inna" I cut out `<jin:RZiSPor>` from the sample and put in a small `RZiSKalk` that has only A, L and O. I then assert that the text of "Sprawozdanie z dzialalnosci" contains the gross figure of 1 300 000,00 zł and the net figure of 1 053 000,00 zł. A sparse section like that also checks that absent optional positions do not break anything.

For the case where the registries do not respond, I build a `SprawozdanieZDzialalnosciDokument` directly. I call `Init` with nulls where the GUS data would go, probably the entity data and the PKD list, and an empty `SpolkaIBeneficjenciApiZapytaniaTyp` list for CRBR. Then I call `Generate` and check that the net profit line still appears in the output. The test file needs the `Meltalix.Business.CRBR_v4` namespace for that type.

Going through the document class directly, and not through the controller, keeps the test independent of any network call. It also states the contract clearly: missing registry data yields empty fields, not an exception.